When a user types a value into the property grid that the stencil refuses, such as an outline thickness it won't accept, the main form doesn't handle the refusal. The user isn't told, and the grid keeps showing the bad value while the stencil keeps its own. The form should report the refusal in a message, put the grid back on the stencil's kept settings, and keep accepting later edits.

Today propertyGrid_PropertyValueChanged just hands the whole properties object to stencilBox.set_StencilBoxProperties. When the stencil refuses a value it throws an ArgumentException, and nothing in the handler catches it. So the exception escapes the grid event, nothing explains it to the user, and the form's properties object still holds the rejected value. Every later edit would send that bad value again, so one wrong entry could block all other changes. I'll catch ArgumentException around the call. I'll reread the stencil's current settings through get_StencilBoxProperties, make that the grid's SelectedObject, and show ex.Message in a MessageBox owned by the form. Rereading from the stencil seems better than trying to undo only the one field. The stencil probably keeps its old settings when it throws, so the grid then matches it exactly. I should confirm that the setter really doesn't apply part of the values before it throws.

The test has to drive the grid the way an edit does. It sets the value on SelectedObject, then calls the non-public OnPropertyValueChanged through reflection. The message box is modal, so a timer closes any open form owned by the main form and records that one appeared. The test should pin down four things. The message shows for an OutlineThickness of 200. Both the stencil and the grid's object still report a thickness of 1. A later BlockEnable change still reaches the stencil.